Some of the dialog service's message methods throw when a caller passes no after-hide callback. The error dialog already accepts a null callback, but the information and confirm dialogs don't. A confirm dialog called without a callback should still return the user's answer instead of failing.

In the dialog service, the error-message method already checks afterHideCallback for null before calling it. Its comment even says the ShowMessage overload below calls the callback unconditionally. The information ShowMessage calls afterHideCallback() directly. The confirm overload, which takes button texts and an Action<bool>, calls afterHideCallback(Response) before returning Response. In both, a null callback throws inside the started task. For the confirm dialog that means Result surfaces an exception instead of the boolean the user chose. So a caller that only wants the returned Task<bool> is forced to pass a dummy callback.

I'll use the null-conditional invoke in both overloads. That keeps each call to one line and matches the tolerance the error path already has. I'll reword the comment so it no longer claims the other overload calls the callback unconditionally. A test should register a temporary handler for MessageBoxNotificationWithAction<bool> that answers true. It should call the confirm overload with a null callback, assert that Result is true, and unregister the handler in a finally block.